The row-binding code that fills the editable grid cells for the XGrXKOP browse is verbose for what it does. For every field it declares a typed local (for example `EdittableXGrXKOP_Syslow_tmp`), copies the table value into it, and then passes the local to `SetTextIfDifferent` or `SetValueIfDifferent`. With thirteen fields, that doubles the length of the block and hides the simple field-to-editor mapping. I want this block to read as one call per field, with exactly the same values, read-only handling and update behaviour as today. The same cleanup is happening in the sibling browse screens.

Inside the `if (Table.DataInitialize(RowNumber))` branch, each XGrXKOP editor gets two steps. First its `ReadOnly` is set from `parentTask.executionControl.IsSelectMode`. Then the matching field of `Table.tableXGrXKOP` goes into a local named after the editor with a `_tmp` suffix, and that local is handed to `SetTextIfDifferent` for string fields or `SetValueIfDifferent` for decimal and DateTime fields. After all thirteen fields, `this.Visible = true` is set. The temporaries are never read again and never changed between assignment and use.

There is no bug here, only noise. Each `_tmp` local only renames the property read next to it, and spelling out its type (`System.String`, `System.Decimal`, `System.DateTime`) adds nothing the compiler doesn't already know from the property. A reader scanning for which column feeds which editor has to track two names per field. The block ends up looking more complicated than a straight field-to-editor binding. The other browse screens being tidied at the same time used the same temp-then-call pattern with different names (`synthesized5`, `___temp`, `..._String`). I want this file to match what they will look like afterwards.

I will pass the property straight into the setter: `SetTextIfDifferent(Table.tableXGrXKOP.Syslow)`, `SetValueIfDifferent(Table.tableXGrXKOP.NrEwid)` and so on. The alternative the code hints at is a small helper that takes an editor and a value and sets both `ReadOnly` and the content. That would change the shape of every binding block across these screens. It would also need separate versions for the text and value setters, which goes beyond a tidy-up. Keeping the `ReadOnly` line and the setter call as separate statements keeps the order the same: read-only state is still set before the value.

The edge cases depend on types and evaluation order. Each local is declared with the exact type of the property it holds, so passing the property directly picks the same overload. In particular, `DataPrzystapienia`, `DataWystapienia` and `DataCzas` still reach `SetValueIfDifferent` as `DateTime`, and the decimals stay decimal. `CzyWlasciciel` is still bound as text through `CzyWlasciciel_String`, not through a bool property. Each property is still read exactly once, right before its setter, so even a property getter with side effects behaves the same. A null string passes through unchanged, just as it did through the local. The method names ending in "IfDifferent" suggest the comparison with the current content happens inside the editor, which this block doesn't touch.

Beyond this block, the selected-row refresh in the companion file binds the same XGrXKOP editors with `synthesized5`, `synthesized11` and `synthesized13` temporaries for the three dates. Those should be inlined the same way so both paths read alike. Where other screens cast before binding, such as the `(System.Decimal)` conversions or the `(System.String)` casts, the cast has to stay inside the argument, not disappear. The remaining browse files with this pattern probably need the same treatment, and I'll check each for casts before inlining.

A test should pin down that after `DataInitialize` succeeds for a row, every one of the thirteen editors shows the same value as before and has `ReadOnly` equal to `IsSelectMode`. Run it once in select mode and once outside it. It should also confirm the row becomes visible, and that the date fields and `CzyWlasciciel` land in their editors in the same form as before. Building the project is itself a useful check that no call now resolves to a different overload.